Tidy up small pieces of redundant code in the Hammer Search plugin without changing behaviour. There is a duplicate comment on the unresolved-marker check, a pointless local alias in Normalize, and a discarded variable around console command registration. These make the code harder to read than it needs to be.

In the translation lookup, the check that returns null when the text still contains TokenMarker already has a two-line comment above it saying the same thing. That makes the trailing comment on the same line redundant, so I am dropping it. In Normalize, the loop copies text into a local named source and then indexes source. That alias adds nothing, so the loop can read text directly. The tag-stripping logic, the inTag handling and the shared Scratch builder stay exactly as they are. The note that Normalize is not reentrant still applies.

In the console command registration, the ConsoleCommand instance is stored in persist and then discarded with "_ = persist". Since the constructor registers itself, I can just call new and move the explanatory comment above the call. The BepInEx.Logging using looks unused there and can go, though I should check that the file still compiles without it. None of this changes behaviour, so existing tests on stripping "<b>Wood</b> Wall" to "wood wall", on a lone '<' and on '$' translations should still pass unchanged.